When a timer tick and a user-triggered refresh come in at nearly the same time, two loads can start at once. Also, after a silent background refresh, a new or cleared error does not reach the screen. Only one load should run at a time, and the view should always show the latest outcome.

RefreshData guards itself with the `refreshing` counter, but it reads the counter and increments it as two separate steps. A timer tick and a user refresh that arrive together can both see zero and both start a load. I'll make the check and the claim one atomic step with `Interlocked.CompareExchange(ref refreshing, 1, 0)` and return if the result is not zero. The `Interlocked.Decrement` in the finally block already releases the claim.

The second problem is the end of the load. It records any exception in `servEx` and then sets `Initialized = true`. A silent refresh never sets `Initialized` to false, so it is already true at that point. The setter probably does not notify when the value is unchanged, or notifies only `Initialized`. Either way, bindings that depend on the error never hear that `servEx` changed. I'll assign the `initialized` field directly and call `OnPropertyChanged()` with no name, which, as I read it, signals every property. That is simpler than listing each dependent property by hand. Tests should pin two things: overlapping calls start only one load, and a silent refresh that fails, or recovers after a failure, updates the error display.